On the end screen, confirming high-score initials with Enter also triggers the menu that appears right after. The player ends up starting a new game or returning to title without choosing to. The keypress that confirms the initials should only confirm them.

The builder creates the initials entry under endPanel and only then creates end.buttons through Menu with PlayAgain and QuitToTitle. Confirming the initials unlocks those buttons. In the same frame the menu probably also reads Enter as "submit" on the now-active first button. The likely cause is that both components poll input in Update and run in creation order. Because the initials entry is created first, it consumes the key before the menu runs its own Update.

The fix I'm choosing is to build the menu before the initials entry, so the menu polls first while it is still locked and ignores that Enter. Sibling order under endPanel changes too. The layout code may need a check, and probably other files move to match. Another option is a one-frame guard or consuming the input. Reordering is the smallest change, but it depends on update order, so I'm leaving a comment explaining why the order matters. A test should confirm that pressing Enter to confirm the initials leaves the menu active with no command fired, and that a second Enter then selects.